The chat component no longer builds against the regenerated wire message models. The chat category enum members now carry their type name as a prefix, and the message-handler namespace it imports is no longer needed. Battle chat is also broken at runtime: the component registers for callbacks only with the town client, so battle chat messages and send responses never reach it. Separately, incoming private chats report the sender and recipient user IDs swapped. Town and battle chat should both compile and be delivered again, and private chat listeners should receive the IDs in the right order.

The chat manager sends and receives town and battle chat through small switches on `Message.Category`. On the town side these switches use `ChatCategoryForTown.HitokotoChat` and `InTownChat`. On the battle side they use `ChatCategoryForBattle.PlayerMessage` and `SystemMessage`. The regenerated message models prefix every enum member with its enum name, the same way the battle client's `ClTypeCode.CreateRoom` becomes `ClTypeCodeCreateRoom`. So the chat categories become `ChatCategoryForTownHitokoto`, `ChatCategoryForTownInTown`, `ChatCategoryForBattlePlayer` and `ChatCategoryForBattleSystem`. I rename every use: the four send helpers, the two response dispatchers and the two receive dispatchers. The behaviour of the switches stays as it is. An unknown category still falls to `default`, and per the comments that throws `ArgumentException` without calling listeners. I also drop the `ReceiveManager.MessageHandler` using, which nothing in this file needs now.

The runtime problem with battle chat is registration. In `Start` the component calls `TownClient.Methods.AddCallbackTarget(this)` and nothing more, so the battle client never routes its chat responses or deliveries here. Only town chat ever worked. The fix is to register with `BattleClient.Methods` as well, right after the town registration. The battle client's `AddCallbackTarget` takes an `IListener`, and every battle listener interface now derives from it. The chat manager therefore needs to implement the battle chat listener interfaces. It probably already does, since the battle response and receive handlers exist here, but I still need to confirm that.

Teardown has to mirror setup, or the battle client will keep a reference to a destroyed component and call into it. I add `BattleClient.Methods.RemoveCallbackTarget(this)` next to the town removal, inside the same try block and before `instance = null`. That way, once the instance is cleared, neither client calls back into it. One edge case: both removals sit in one try, so if the town removal throws, the battle removal does not run. I should check what the catch does and whether `RemoveCallbackTarget` can throw at all.

The private chat bug is an argument-order mistake. The handler loops over `Message.Messages` and calls `CallbackReceivedPrivateChat` with `Data.UserId` first and `Data.TargetUserId` second. The callback's parameters evidently expect the target first and the sender second, so listeners see the two IDs swapped. Because both are user-ID strings, the compiler cannot catch it. I swap the two arguments and leave the rest (name, friend ID, base type and so on) in place. Before doing this I should reread the callback signature and its listener interface to be certain which position means which. Renaming the parameters instead would ripple into every listener implementation, which is a larger change than the bug calls for.

Other code using these enums or the old handler namespace will need the same renames. The battle client already moves to the prefixed type codes, and its `Convert` helpers map enums by position, so I need to check that the chat enums' member order has not changed. Town code and any UI that compares chat categories directly still needs a look.

Tests should pin down five things. A battle player message and a battle system message, delivered through the battle client, each reach the matching chat callback. Send responses for both battle categories reach the matching response callbacks. After the component is destroyed, neither client calls it again. An incoming private chat hands listeners the target and sender IDs in the order the callback declares. An unknown category still throws `ArgumentException` without notifying anyone.